Today the course page methods take the caller at their word. Anyone, logged in or not, can post a user id to the course progress method and change that user's count. The admin course methods (listing requests, approving, disapproving, reading scores) answer without an admin being logged in. Progress writes should count only for the logged-in jobseeker's own session. The admin course methods should refuse callers who have not logged in as admin, and approving must not touch the row when refused. Approving a request whose user has no name should also fail rather than go through. The tests need to pin all of this down.

Right now the course tests call every endpoint from a fresh `new Site()` with no cookies. `Course_progress_stores_count1` posts `incr_count1` anonymously with a `user_id` and expects the stored count1 to be 3. The admin tests for `get_cyber_security`, `get_digitalmarket`, `approve_cyber_basic`, `disapprove_cyber_basic` and `get_score` do the same. Those tests pass only because the pages do not check who is calling. Once the pages require a session, every one of these tests breaks, and none of them would catch a page that still lets anonymous calls through.

For the progress test, I log the requested user in first with `user.LogIn()` and make the real call from that session with count1 "3". Then I send a second, anonymous call with count1 "9" for the same user. The final check that count1 is 3 stays the same, so it proves the anonymous write was ignored. I put the anonymous call last on purpose. If it came first, a later good write would hide whether it had been ignored.

For the admin methods, the shared `Site` helper is getting `Site.Admin()`. It logs in as the seeded admin and asserts a redirect, so I swap each `new Site()` used as admin over to it. I considered keeping a local login helper here, as AdminTests used to, but that helper is moving into `Site` as `AdminLogIn`. Using the shared factory keeps these tests in step with AdminTests and ProfileTests. For the negative checks I need to see the raw failure, and `Call` asserts success. So I use the new `Site.Post`, which returns the response, and expect `InternalServerError`. That is probably how the page method surfaces an exception it throws when it refuses the caller.

In the approval test, I first post `approve_cyber_basic` anonymously and check that the status is 500 and that `approved` is still 0. A rejected call must not have changed the row first. I also create a second request with an empty name through `Requested("")` and have the logged-in admin approve it, expecting 500. So the approval has to fail for a nameless user even with an admin logged in. That means `Requested` must accept an optional name, and I still need to check how it builds the user and signs them up. The happy path then approves the real user as admin and keeps the existing checks on `approved`, the encrypted token and the mail.

The disapprove, listing and score tests only need the admin session; what they check does not change. What these tests should fix in place is simple. Anonymous writes to progress are ignored. The approve course method fails without an admin cookie and leaves no side effects. The nameless approval fails. Admin approval still stores and mails the code.